The BLL account code names its DAL.Account instances inconsistently. The lookup and paging wrappers use a one-letter local, a, and the account create, rename, reset-password and change-password methods use get. Neither name says what the object is, and get reads like a verb next to calls such as get.Add or get.Update. I'd like every place that creates a DAL.Account in the business layer to name it the same descriptive way, so readers can tell at a glance that it is the data-access object. Nothing about behavior, signatures or results should change.

Right now GetAccount and the eight GetAccountPaging overloads each create a DAL.Account in a local called a and return whatever the matching GetRow or GetPaging call produces. The doc comment says they pass their filters through unchanged, and the int[] overloads pass empty or null arrays as they are. In the other BLL file, the create, update, reset-password and change-password paths hold the same kind of object in a local called get. They call Exists, GetID, Add, Update, UpdateAccountPassword and GetAccountPassword on it.

No bug is involved, only readability. a says nothing, and get collides with how methods are usually named, so get.Update and get.Exists read badly. With two conventions for one concept, a reader moving between the wrappers and the account-management methods has to stop and check what each name means.

I'm choosing dal because it matches the namespace segment DAL the type already lives in, and it is short enough for these one-line wrappers. I thought about dropping the local and writing new DAL.Account().GetPaging(...) directly in the wrappers. That would leave most of the management methods, which use the instance more than once, still needing a name, so one named local everywhere is more uniform. A field shared across the class doesn't fit either, because every method is static and currently builds its own instance. I'd rather not change that lifetime in a pure renaming. The fully qualified LordaTor.AdminServer.DAL.Account spelling in the other file stays as it is. Shortening it is a separate matter.

The edge cases are about scope, not runtime behavior. I need to rename every use in each method body so nothing still refers to a or get. I also need to check that no parameter or other local in those methods is already called dal. The management methods sit inside try blocks with variables like message, newPassword, key and vector, and none of those clash. Argument order in every forwarded call must stay exactly as it is, especially in the long Add call and the GetPaging overloads that mix bools, strings and int arrays. Overload resolution depends on it.

Since behavior shouldn't move, no new test logic is needed. The project has to compile cleanly, and any existing tests for account paging, creation, renaming and password changes should pass as they do today. If I add anything, it would be a check that each GetAccountPaging overload returns the same DataPaging as the DAL overload it wraps for the same arguments, including a null ids array. That would confirm the rename didn't reroute a call.